The REST conversion helpers are being called as plain static methods rather than through extension syntax or local aliases. This file still assigns their unused return values to throwaway variables. The calls should read cleanly and build against the reworked helpers, with no change in behaviour.

In both document-import paths, the one built on WRestFolderDocuments and the one built on WRestFolderDocumentsImport, the code calls WRestConvert.From with wProfileDoc and auditComments. It keeps only the emailProfile out parameter and puts the return value into a var _ discard. The comment on the first path says this plainly: only the converted profile is used. The code that follows reads just emailProfile.DocProfile.Operator and the other profile fields. The discard variable adds nothing, and it reads like a leftover. It probably also sits badly with how WRestConvert.From is declared after the rework. A sibling file in the same namespace now calls WRestConvert.From(profileID) and WRestConvert.ToWGridColumns directly, and it uses WRestJsonConvert where it used to use WJsonConvert.

I'll write both sites as bare statement calls. The out-parameter behaviour and the default-operator check that follows stay exactly as they are, so behaviour should not change. Someone should still confirm that nothing in either method depended on a variable named _. A test should check that emailProfile is filled the same way in both paths, and that the default operator is applied when the profile leaves Operator empty.